Several page models refer to enum names that are inconsistent with the enums the rest of the app now uses for these values. They cover ticket transfer state on the down-payment external operation and a material's GCC tax coding "none" check. The code should use the shared, consistently named enums so it builds and compares against the same values everywhere.

In this file, the down-payment external operation built from ticket.OrderInfo sets GenerateState from TransferState.Transferred. The two GCC tax checks, the one that decides whether a material is acceptable and IsMaterialGCCTaxCodingNone, compare material.TaxCoding against EnumMaterialTaxCoding.None. The related edits elsewhere move the tax-coding checks to GCCTaxCoding (None and SR), replacing TaxMode.TaxNotAssigned and TaxCoding.standard. So the "none" tax coding should come from GCCTaxCoding here too, and the transfer state should come from TransferTicketState. Otherwise this file disagrees with the others or references names that are going away.

I am only swapping enum references and leaving the logic alone. The one risk is that the underlying integer values differ between the old and new enums. That would silently change which materials count as untaxed or what GenerateState is stored, so I still need to confirm that GCCTaxCoding.None and TransferTicketState.Transferred map to the values the database and server expect. A test should pin that a material with no tax coding is still rejected when IsGCCTaxSystemEnable is true. It should also check that the down-payment operation is saved with the expected transferred state value.